The settings manager no longer compiles against the current settings data, whose fields for screen width and height, screen mode and MSAA have been renamed or retyped. The global AudioMixer also cannot be assigned from the Inspector, so mixer parameters never get applied. Both need fixing so display and audio settings work again.

Right now the display-apply path reads Data.ResolutionWidth, Data.ResolutionHeight, casts an int Data.FullScreenMode to FullScreenMode, and passes Data.Msaa to ApplyMsaa. The settings data now exposes ScreenWidth, ScreenHeight, a ScreenMode that is probably already a FullScreenMode, and MsaaSamples, so the manager has to follow those names. With the enum typed directly, the cast goes away and the "stored int must match a FullScreenMode enum value" concern is probably moot, though that comment still needs a look. The using for Runtime.Core also appears unused here, so I drop it; I'll confirm nothing else in the file depends on it.

Mixer is an auto-property with a private setter, so Unity never serializes it and the Inspector can't set it. Marking its backing field with [field: SerializeField] fixes that without turning it into a public writable field. A test should check that applying settings uses the stored width, height, screen mode and MSAA samples. The Mixer change is better checked in the editor, where an assigned mixer should survive saving the scene.